When a scanned EtherCAT slave's product code and revision also appear in the ESI cache under another vendor, the lookup can return that other vendor's device. The slave then shows the wrong model name and device index. The lookup should only accept a cached device entry from the slave's own vendor, so scans name each slave correctly.

IsEsiFileExist first confirms that some Vendor entry in ESICache.xml matches vendorId, and returns false if none does. It then walks ESICache/Devices/Device and takes the first entry whose ProductCode and RevisionNo equal the scanned values. Vendor plays no part in that second step. So if another vendor's device with the same codes sits earlier in the cache, it wins and fills modelName and deviceIdx. Product codes are only unique within a vendor, so this is a real collision, not a theoretical one.

The fix is to also require each Device's VendorID child to equal vendorId.ToString() alongside the ProductCode check. I'm keeping the existing first-match loop rather than building an XPath predicate, to stay consistent with how the other fields are compared. If a Device has no VendorID node, the null-conditional makes it simply not match. The summary and inline comments need updating. The sibling lookup in another file does the same product-and-revision-only matching and needs the same condition. A test should put a foreign-vendor device with identical codes first in the cache and check that the scan still reports the right model name.